When saved settings contain a malformed value for ACOn, DCOn, DCVoltage or batLevel, loading them silently replaces the current value with false or zero. For example, a bad DCVoltage string leaves the supply voltage at 0. Malformed entries should be ignored, so whatever value was already in place survives a bad or hand-edited settings file.

The settings loader calls TryParse directly into the live fields: extAcOn, extDcOn, _supplyVoltage and _batteryLevel. TryParse always writes its out argument, and on failure it writes the type's default. So an unparsable "DCVoltage" sets _supplyVoltage to 0, and an unparsable "DCOn" forces extDcOn to false, even though the return value is ignored. The batLevel branch does check the result before calling ApplyBatteryLevel, but the field has already been set to 0 by then. Form and field then disagree until something else refreshes them.

My fix is to parse into a local and assign the field only when TryParse returns true. I keep the ContainsKey guards and the ApplyBatteryLevel call as they are, and batLevel still forwards the assigned value. Tests should load settings holding a non-numeric or out-of-range DCVoltage, a non-boolean ACOn/DCOn and a bad batLevel. They should check that each field keeps its prior value, and that valid strings still take effect before form.FetchValues() runs.